The MIDI form's time label is sometimes wrong. After clicking the progress bar, the minutes and seconds can disagree with the tenths. The song-time label can show the wrong tenths digit: at 3.98 s it should read "00:03:9". Each label should show whole minutes and whole seconds, truncated, plus the truncated tenths digit, with no rollover glitch at 59.x seconds. Separately, the loaded module name keeps the suffix from the INI entry. It should match the name shown in LabelModuleName (e.g. "Keys").

When the user clicks on the progress bar, the handler computes TimeRealSeconds from X_PosBar. It takes the tenths digit from TimeRealSeconds but builds minutes and seconds from CurrentPositionPlayerSet, a separate value that probably lags or was rounded. A click at 9.95 s can therefore show seconds that do not match the tenths shown with them. The code also relies on a special case that turns a formatted "60" into "00". I will derive all three parts from Int(TimeRealSeconds). Because the value is truncated, the seconds field can never format as 60, and the special case can go.

SetLabetTime has a subtler fault. The expression ValTime*10 - ((ValTime*10)\10)*10 applies integer division to a Double, and VB rounds the operand before dividing. For 3.98, 39.8 rounds to 40, so the remainder is -0.2, and assigning that to csSong gives 0 instead of 9. Assigning a fractional remainder to Int32 can also round up, for example 4.6 becomes 5. Using Math.Truncate(ValTime * 10) Mod 10 gives the true tenths digit, and the 83.4 example in the comment still yields 4. The timer tick in another file gets the same truncation treatment for its minutes and seconds, so all three clocks agree.

The module name is currently cut from the arrayINI_MIDI entry after the first dash, and it keeps any suffix. Assigning LabelModuleName.Text keeps ModuleName equal to what the user sees.

Tests should pin down several cases. A seek to 9.95 s should read "00:09:9". A player position of 3.6 followed by a tick should read "00:03:6". SetLabetTime(3.98) should give "00:03:9". The ModuleName field should equal "Keys".